Adding a favourite from the current web page or provider tab misbehaves. A provider tab can only be added as a favourite while the result view is the web view. The URL saved for a tab is also altered instead of being the page's real address. Tab favourites should work whenever a tab is the source, and link favourites should work whenever a web page is showing. In every case the saved address should be the exact one loaded.

Right now the favourite routine only takes the web-page branch when ResultView equals RV_WEB. In that branch, FS_LINK grabs the focused link element, and any other source takes CurrentBrowser.Url with MenuTab as the title. Before calling AddIEFavorite, AddFireFoxFavorite or AddOperaFavorite by BrowserType, the tab address is run through ExtractURL. That has two effects. A tab favourite requested from any other view drops into the non-web path. And the stored address is a transformed version of the browser's Url, not the URL the tab actually loaded.

I'll change the condition so the branch is taken when FavSource is FS_TAB, or when BrowserShowing() reports a page, rather than keying on ResultView alone. I still need to check that BrowserShowing covers every case where a link could be focused. The tab path will then pass CurrentBrowser.Url.ToString directly to the three writers. A test should pin down three things: adding a tab favourite from a non-web view stores the provider's URL; the stored string equals the browser's Url exactly for each browser type; and link favourites still use the focused element.